The minimap centres on the camera by subtracting a hard-coded 3.25 from the camera's z before converting to iso coordinates. The number is unexplained and has to be kept in sync with the player's height by hand. The minimap should take that offset from the player's actual height, so the map stays centred on the ground under the view if the height ever changes.

In Update, the minimap takes the camera transform's position, subtracts a z offset of 3.25, converts the result with Positions.WorldToIso, and uses that to shift _mapRect so the visible part follows the camera. The 3.25 stands for how high the camera sits above the ground it is looking at, which is the player's height. If that height were tuned anywhere else, the minimap would drift off centre without any warning. Pathfinding and the entity movement code are getting the same cleanup, with the entity code's 0.6 literal and the root-two values in both becoming Pathfinding.Offset and Pathfinding.Diagonal.

I'll replace the literal with Entities.Player.Height. I still need to confirm that this member exists and is a static value equal to 3.25, so the behaviour stays the same today. Reading it off a live player instance would be wrong here, because the null check only covers the camera transform. A useful test: with the camera at a known position, the map rect's local position should match what the old 3.25 produced.